Other modules are getting closure classes with the same simple names as ones this loader already uses, including RuleClosure. With those in the build, the loader's bare `new RuleClosure(...)` calls for the new-variable symbols are ambiguous, or may bind to the wrong class. GetNewVar2Symbol, GetNewVarSymbol, GetCompletelyNewVarSymbol and NewClassNameSymbol must still get the rule closures from the new-variable rules with ids 0 to 3. The build must compile and loading must behave exactly as before.

Right now this initializer creates four closures with bare `new RuleClosure(n, env, globals)` for ids 0 to 3. It binds them to GetNewVar2Symbol, GetNewVarSymbol, GetCompletelyNewVarSymbol and NewClassNameSymbol, and calls forceAllSolutions on each. The bare name resolves through whatever namespaces the file imports. Other modules now bring in their own classes called RuleClosure, such as the one the profiler loader builds with ids 0, 1 and 4. So the bare name can hit an ambiguity error, or resolve to a class whose ids mean different rules. Then the symbol would get a closure for an unrelated clause, and nothing would complain at load time. The ids only mean something inside their own closure class, so the type has to be pinned. I'll write the full name, Zenletia.Evaluator.NewVarRules.RuleClosure, at each of the four sites. A using alias would also work, but it hides the choice away from the calls. The Builtins loader is getting the same treatment for TemplateClosure, so this keeps things consistent.

I'm leaving RelationalClosure and QueryClosure bare. Those still need a look, to be sure nothing new clashes with them, and so do any other loaders that use a bare RuleClosure. The earlier RelationalClosure(3) binding of GetNewVar2Symbol comes before the rule closure, and that order stays the same. A test should check that the project compiles. It should also check that after initialization each of the four symbols answers as the new-variable rule with the matching id.